CdProjeto currently imports Vortex.Entidade twice: once under the alias "border" and once as a plain namespace import. Every entity type in the file is then written as border.Projeto, border.Maquina, border.CaixaMistura, border.Configuracoes and so on. This happens even though the plain import already makes the short names available. The alias name has no clear meaning, and the two ways of naming the same types make the form harder to read. The goal is a cleanup: one consistent way of referring to the entity types, with no change to how projects are created, saved or loaded.

Right now the form has both "using border = Vortex.Entidade;" and "using Vortex.Entidade;". Everywhere in the class the entity types go through the alias. That covers the projeto field and the public Projeto property. It covers the default project built in the save routine, which is a Projeto holding a Maquina with Id 1, named "Maquina 01", with a ConjuntoMotorVentilador, a Serpentina and a CaixaMistura whose filter texts are set to "N/A". It also covers Facade.GetXml<border.Configuracoes> for reading Config.xml and Facade.GetXml<border.Projeto> in CarregaTela. The alias resolves to the same namespace as the plain import, so it adds nothing. It only makes the reader wonder whether "border" means some other set of types.

I'm removing the alias and writing the bare type names. The other option would be to keep the alias and drop the plain using. I don't want that: the short names are already in scope, the alias name is unclear, and other files in the project refer to the same types by their bare names. This fits the wider tidy-up going on elsewhere. There, a misspelled field in Maquina (tranformaMontagemU) is being renamed to transformaMontagem, a doubled-m parameter in frmCriaJpg is being fixed, and redundant (object) casts in the Equals comparisons are being dropped.

The one real hazard is a name clash. The public property is named Projeto and its type is now also written Projeto. Inside CdProjeto, a bare Projeto in a type position could in principle run into the member. C# allows a member to share its type's name and resolves this in the common case. Still, I need to check that each use compiles to the type: the declaration of the local arquivo, new Projeto(), and the generic argument to GetXml. I should also check that nothing pulled in through Vortex.Biz, Partner.Framework.Windows or Partner.Framework.Windows.Controls defines a Projeto, Maquina, CaixaMistura, Serpentina, ConjuntoMotorVentilador or Configuracoes. If one does, the bare name becomes ambiguous, and the alias was probably there to prevent that. Those namespaces still need a look.

Runtime behaviour shouldn't move at all. The FiltroGrosso objects are still assumed to come from the Serpentina and CaixaMistura constructors, and the Config.xml path logic is untouched. A successful build is the main check. After that, a quick round-trip test is enough to pin things down. Creating a new project should produce a file named after the project in DiretorioProjetos, with one machine carrying the "N/A" filter texts. Reopening that file through CarregaTela should fill txtNomeprojeto and txtNomeempresa as before.